The cart's head loses its high-friction state too early. When the head is inside a ground collider and some unrelated trigger on another layer leaves it, the head goes back to normal friction. Friction should stay high until every relevant collider has left.

Right now OnTriggerEnter only increments the static collidersTouching counter for layers in collidingMask, but OnTriggerExit decrements it for any collider at all. So one exit from a layer that was never counted pulls the count down. If that takes it to zero or below, headCollider.material is set back to normalFriction while a real masked collider is still touching. The existing comment admits the mismatch and relies on clamping the count back to zero. That hides the negative values but not the early reset. The clean fix is to apply the same layer test at the top of OnTriggerExit and return early for unmasked layers, so enter and exit are counted the same way. I also reword the comment.

A matching fix is going into the head collision handler, where leaving only the collider the head last hit clears the on-head flag. The counter is static, so it is shared by every instance of this component. A collider that changes layer while it is inside could still leave the count off balance, so I keep whatever clamp is already there. A test should cover this order: a masked collider enters, an unmasked one enters and exits, and friction stays high. Then the masked collider exits, and friction returns to normalFriction.